The skill test class is harder to read than it should be. Test names are long sentences full of filler words like "The", "A" and "Its". Helpers carry XML doc comments that a private test helper doesn't need. The picker gesture helper performs an extra drag step that the scenario doesn't need. A few assertions are more roundabout than the behaviour they check. I want the class to stay the same in coverage and intent but read more tightly, so that failures and future edits are quicker to follow.

Right now the helpers in this test class carry `/// <summary>` comments. The bullet-pool setup, the stage picker and the `Pick` gesture all have them, as if they were public API. They are private scaffolding, so a plain one-line `//` comment says enough. I'll also reword those comments to match what each helper does, especially `Pick`, because its behaviour is about to change.

`Pick` currently presses at (0, 2) and waits 0.35 seconds to open the picker. It then moves the held pointer to (x, 2 + y), waits, and releases there. The intermediate held move is not what these tests care about. They care that a long press opens the picker and that the release point chooses the skill. I'll drop the extra pressed frame and release directly at (x, 2 + y). The risk is that the selector reads the pointer while it is held, for example by tracking drag deltas instead of the release position. If so, the direct release would pick nothing, and the picker tests would tell me. I still need to check how the selector samples the pointer before I trust this. The fixed-range case picks at (-2, 0), and the fire and cooldown test depends on `Pick` too, so those are the tests that would show it.

`Dialog` builds a panel and then repeatedly reaches through `.transform`. Holding the panel's `Transform` directly removes that noise without changing the hierarchy. It still has five children, the second is a `Text`, and the last three each get a `Label`.

The test names are shortened by dropping articles and possessives. The meaning stays intact: `LongPressOpensPickerAndReleaseFiresSkillWithSoundAndCooldown` still says what the test does. These are xUnit `[Fact]` methods, so renaming them only affects how results are reported. Nothing calls them by name.

Two assertions change shape. In the skill-bullet test, the sprite's red channel has its own `Assert.Equal` with precision 3. I'll fold it into the tuple with ATK, Element, speed and scale so one assertion shows the whole initial state. That switches the red channel to exact float comparison, which holds only if the colour is assigned from a value that round-trips to exactly 0.7f. If the bullet computes it arithmetically, the tuple would fail on a tiny difference. I need to look at where the colour comes from before relying on this.

In the orbital test, four bullets are currently distinguished by the normalised direction from the hero, formatted as a string. The next assertion already pins every bullet at distance 1.5 from the hero. On a fixed-radius circle, distinct positions mean distinct directions. So counting distinct positions is equivalent and simpler, and the geometry lives in the distance check. `ToString` rounding could merge two close positions, but four orbiters spread around a 1.5 radius should be far apart.

After the edit, the picker tests should show that a press-hold-release with no intermediate move still opens the picker and fires the chosen skill. The bullet test should show the full initial state in a single tuple. Everything else, including damage, cooldown, dialogs and trails, stays as it is.